The block designer leaks GDI resources during layout and drawing. Every time a component's size is worked out, a fresh Verdana font is created for each inner input and output description, and another for the header. None of these fonts is ever released. On large diagrams, or after many redraws, handles pile up. This can slow the editor and eventually make it fail. Layout measurement should stop leaking fonts.

The sizing routine first sorts the inner hotspots. For each one marked Input or Output, it calls item.GetTextWidthForFont on FriendlyDescription and passes a brand-new Font("Verdana", 8, Regular). It then creates one more Font("Verdana", 10, Bold) to measure the header width from GetFriendlyDescription(item.Name, item.Description). Nothing disposes any of these fonts, so a component with many hotspots leaks one font per measured row on every layout pass. The font is identical on every pass through the loop, so I can create the 8pt regular font once before the foreach and declare it with a using so it is freed when the method exits. I will do the same for the bold header font. Measured widths cannot change, because the family, size and style stay exactly the same.

I am not caching these fonts in a static field. That would add shared state and lifetime questions for no real gain, since a scoped using is simple and clearly correct. The same leak shows up in other places that create pens, brushes, bitmaps and graphics, so those also need to be released, including GetTextWidthForFont's own scratch Bitmap and Graphics. To test this, desc_i, desc_o, max_h_prop and max_w_header should come out unchanged for a sample component. Repeated layouts should no longer grow the process's GDI object count.